The local names in Comparable<T0>'s CompareTo and Equals (`_obj`, `gi`, `gi2`) say nothing about what they hold, so the comparison logic is harder to read and review than it should be. The variables should get descriptive names, with no change in behaviour.

CompareTo pattern-matches the incoming object into `_obj` and passes `this.a` and `_obj.a` to the stored comparison through FSharpFunc.InvokeFast. Equals binds the two wrapped values to `gi` and `gi2` before calling GenericEqualityIntrinsic. The names are opaque. `_obj` looks like a private field, and `gi`/`gi2` give no hint that they are the two sides of a structural equality check. I'll rename the pattern variable to `other` in both methods and the two values to `thisValue` and `otherValue`. Both methods keep their null handling and the use of only `a` from the other instance, and CompareTo keeps the exception on a type mismatch.

This is purely a naming change, so the behaviour stays exactly as it is, including the documented quirk that Equals ignores the comparison function and can disagree with a CompareTo result of 0. I'm leaving that alone here. Existing tests should pass unchanged. If any are missing, they should cover CompareTo with a null argument, a matching Comparable, and a wrong type that throws ArgumentException, plus Equals against null, an equal value and an unequal value.